Every data grid (PurchaseOrderGrid and the category, department, ship, bank, company, payment, position, field and incharge grids) repeats the same two-step workaround after binding its view. That workaround keeps Mono's DataGrid from taking the focus on an empty list and passes the focus on when a list empties. Put it in one shared place, so a fix or change to it reaches every grid at once.

Right now each grid, after it sets DataSource to its DataView, sets Enabled to whether the view has any rows. If the grid then holds the focus while disabled, it calls FindForm.SelectNextControl to move the focus on. In PurchaseOrderGrid this happens in two places: the load routine and the filter routine, which rebuilds RowFilter from the four filter strings. The reason is Mono's DataGrid. On an empty list its current cell stays on a row 0 that is not there, and a key such as Tab or an arrow ends the program. If the grid is disabled while it holds the focus, Mono leaves the focus on the hidden cell editor. The same two lines and the same comments are copied into about ten grids, so a change to the workaround has to be made in every one of them.

I'll add a Friend module with a sub that takes the DataGrid and the DataView and does exactly what the copies do now. Each call site becomes a single line, and the explanation lives in one doc comment. A base grid class could also hold this, but the grids already inherit directly. A module changes no class hierarchy, and the sub only needs the grid and its view. The order of the call stays the same: AllowNew is set to False first, then DataSource, then the sub. A test should check that an empty view leaves the grid disabled, that a grid which held the focus then loses it, and that a view with rows leaves the grid enabled.